Tests that need to wait for the open or save file dialog repeat the same "find a form whose type is declared inside CommonDialog" lookup inline. A test in another file does the same. I want one shared way for tests to wait for the file dialog, so the lookup lives in a single place.

Right now the helper that types paths into a file dialog finds it with WaitForForm and a predicate: the form's type has CommonDialog as its DeclaringType, described as "a file dialog". A program test that clicks Open and then drives the dialog itself, typing a name and pressing Enter, copies that same predicate and description. If the way we spot the dialog ever has to change, both copies must change together, and nothing keeps them matched.

I'll add a public static WaitForFileDialog on the harness that wraps exactly that WaitForForm call. Then I'll use it in the path-typing helper and in the program test. I'm keeping the predicate as it is rather than matching on form title or class name, since the current check already covers both Open and Save. Nothing about behaviour should change: the same forms match, with the same description. So the existing tests that open and save files are the check. The Enter-driven Open test in particular should still find the dialog and load the map.